The menu test confirms that the AIR START pick is saved only after the belt has been changed and time has passed. It cannot tell whether the spawn choice is written the moment it is clicked. The test should prove that it is.

In GameMenuTests the flow clicks F-4M PHANTOM, HISTORICAL and AIR START, then STEALTH, then waits 0.1. Only after that does it check that GameDriver.Saved(home, "af.spawn") is "1". By then a second click and a frame wait have run. If the spawn setting were only saved as a side effect of the belt change or a later save, the test would still pass. It would not show that picking the spawn alone persists it, and that guarantee matters if the game is quit right after choosing.

The smallest fix is to move the af.spawn assertion to right after the AIR START click, before STEALTH. The af.belt check stays where it is, after the wait. I am not adding a new assertion. That keeps the later expectations unchanged: SpawnMode.Air, BeltType.Stealth, the "[ AIR START ]" label, and the FULL REAL lock. If the earlier assertion fails, it means the spawn save is deferred. I would need to look at where the menu writes af.spawn.